Spark line settings currently hold nothing. A saved spark line can't record which time drill-down it runs along or what time span it covers. Users need it either to match the chart's own duration or to cover a fixed interval ending at the chart's end.

SparkSettings is an empty serializable class, so there is nothing for a designer to save or for the renderer to read. I need two things on it. The first is the id of the drill-down the line runs along, and a plain string DrillDownId is enough, matching how other components refer to drill-downs by id. The second is the time span. That span is really a small structure: a flag meaning "same duration as chart", which defaults to true, plus a DateTimeDuration for when it isn't. So I'm putting it into its own SparkTimeSettings class rather than flattening the fields onto SparkSettings.

The main edge case is deserialization. Older documents lack the member, and DataContract deserialization skips field initializers, so it can leave the backing field null. I'll use the same lazy-null getter pattern used elsewhere so the property is never null. A test should pin down two things. Deserializing a SparkSettings without the new members should yield a non-null SparkTimeSettings with SameDurationAsChart true. A round trip should preserve DrillDownId and the interval. Code that consumes spark settings probably still needs updating to use these values.